When a definition arc carries xbrldt:closed="1" or "0", which XML Schema allows for booleans, loading the taxonomy fails instead of reading the flag. The loader should accept every valid boolean spelling, and tolerate stray whitespace and capitalisation, so real-world taxonomies load.

At the moment, when the xbrldt:closed attribute is present, DfArc.Closed is set with Convert.ToBoolean on the raw string. That goes through .NET's Boolean parsing, which understands "true" and "false" in any case but not the numeric forms "1" and "0" that xs:boolean permits. A taxonomy using the numeric form therefore throws a FormatException during loading. XmlConvert.ToBoolean follows the XML Schema lexical space, so it is the natural replacement. It is case-sensitive, though, and files written as "True" parse today. To keep those working I trim the value and lower-case it with ToLowerInvariant, which also avoids culture surprises. The check for null stays in place, so a missing attribute still leaves Closed at its default.

XmlConvert lives in System.Xml. Since the reader is an XML reader, the namespace is probably already imported, but that still needs a look. A test should check that "1", "0", "true", "false", " True " and "FALSE" map correctly, and that a value like "yes" still raises an error.